After the sign-in rewarded video finishes and pays four times the day's stars, the daily check panel accepts taps again as it closes. Tapping the receive button then can pay a second time. Once the video reward is paid, further claims should pay nothing.

In DailyCheckController, clicks are blocked while the ad plays. At the end of the reward-close path, after the payout or the interrupt branch that logs LogRewardAdInterrupt and calls ChangSignInfo(false), the code sets clickable back to true. So for the short time the panel is still on screen, ReceiveButton is live and a tap can claim again. I plan to leave clickable false at that point, so a close that has already paid keeps the panel locked until it goes. The no-ad branch of OnVideoDoubleBtnClick still releases clicks straight away, because nothing has been paid there. I'll update its summary comment to say this. The interrupt branch also ends up locked now. That probably needs a look to confirm it doesn't strand a player who skipped the ad.

The existing test only clicks VideoButtonVI and waits. It should also tap DailyCheck/Panel/ReceiveButton shortly after the video, while the panel is leaving, then wait. It should still assert a StarNum of 60 (day 2 is 15 × 4) and continuousdays of 2.